In the practice screen, and in the other practice and test screens built the same way, the bottom row of buttons is placed from the screen height read once, when the component is created. After a rotation or a resolution change it stays where it was and can end up off-screen or misplaced. Also, a sentence file that ends with a newline produces an extra empty sentence at the end. The button row should follow the current screen height, and a trailing newline should not add a blank entry.

Right now `global_button_pos_y` has a field initializer of `Screen.height * 6.5/8`. That runs once, when the component is constructed, so the value is fixed for the component's lifetime. A height of 1920 gives 1560. If the height later changes, OnGUI still lays the button row out at the old position. The fix is to leave the field uninitialized and assign it at the top of OnGUI, before anything is drawn. Every layout pass then uses the current height. I want the assignment at the very top so no drawing in that pass sees a stale value. The arithmetic is trivial, so doing it every pass costs nothing. I'll make the same change in the Test, HowToTalkIt and Writing scripts so they behave alike, and update each doc comment.

In `ReadFile_en` and the lang2 reader, `text.Split('\n')` turns a file's final newline into an empty last element. The question and answer lists are matched by index, so that empty entry can come up as a blank sentence. `TrimEnd('\n')` before splitting drops it. One thing to note is that it also drops several trailing blank lines. That seems right for sentence lists, but a deliberately blank final line would be lost too. `'\r'` still stays on the lines, and a missing resource still throws on the `allq.text` access. I'll leave both as they are here and keep the comments accurate.

Tests should check that a file with a trailing newline gives exactly as many entries as it has sentences. They should also check that the button row's y position is 6.5/8 of the height after the height changes.